The drive tests build the path to the saved pending-uploads list (uploads.json in the uploads folder) in more than one place and read it by hand each time. I want one way for tests to read that list, so a change to its location touches a single spot.

Today Uploaded() polls with Until, reading uploads.json from Options.CloudOptions.GetUploadsFolder() and waiting for it to equal "[]". A later test that mounts a Held wrapper around Drive.Local(d.Folder) writes without waiting and disposes the drive. It then builds the same path again from held.GetUploadsFolder() to check that "f.txt" is still listed. Two copies of the path and read logic can drift apart. I'll give the test drive a small Pending() method that returns the file's text, and have Uploaded() compare its result with "[]".

The Held test then calls d.Pending() in place of its own read. That switches it from held's uploads folder to the drive's Options.CloudOptions one. These are probably the same folder because Held wraps options built from d.Folder, but I still need to check before relying on it. If they match, the assertion checks the same thing. It should still show that "f.txt" is pending after Dispose and that the local file still reads "old".